The licence state enum does not match what the desktop activation window checks for, so the two do not fit together. It also cannot say when a licence has expired, belongs to another computer, or fails to verify. Each of these cases should be distinct, so the user sees an accurate reason.

The enum currently has four members: NotLicensed, Active, NeedsReapproval and Revoked. The activation window compares the status against NotFound, Invalid, WrongMachine and Error, and none of those exist in the enum. NeedsReapproval is also too vague to give the user a useful message.

I'll rename NotLicensed to Unlicensed and drop NeedsReapproval. I'll add Expired, WrongMachine and Invalid, and keep Active and Revoked. Active remains the only state that lets the app run, which fits IsLicensed reading Current().IsActive. I'll also move the file to a file-scoped namespace to match the views code.

The window's red-message condition becomes Unlicensed, Invalid, WrongMachine or Revoked. Error has no counterpart in the new enum. Expired falls under "any other inactive state" and shows the form without the message. The same work updates ActivateAsync and DeactivateAsync calls to pass a CancellationToken.

Whatever produces the status, probably the licence client, must map onto the new members. Any remaining NeedsReapproval or NotLicensed references need a look.

A test should pin down which states show the message, that Expired does not, and that only Active counts as licensed.